The status-bar timer methods on our transaction, order, sale and report forms are called StartServerTimer and StopServerTimer. They have nothing to do with a server. They drive the one-second status reporter that resets the status text, so anyone reading Load or Dispose code is misled about what starts and stops. A few parameters have the same problem: a tab name is passed as "tabOrder", and the product-select handler takes a bare "obj". The names should say what these things are, without any change in how the forms behave.

Right now each of these forms has a protected pair called StartServerTimer and StopServerTimer. Start creates m_TmrStatusReporter as a one-second System.Timers.Timer if it is null, attaches another Elapsed handler and starts it. Stop detaches the handler, stops the timer and nulls the field, so the next start builds a fresh timer. Load queues the start, usually through BeginInvoke with a NoParamDelegate, and Dispose calls the stop. Nothing in any of it touches a server. Someone scanning Dispose and seeing StopServerTimer would reasonably think there is a connection to close, so the name misleads.

I'm going with a plain rename to StartStatusTimer and StopStatusTimer, matching the m_TmrStatusReporter field and the existing comments that already call it "the status timer". I could pull the duplicated pair into a shared helper, since several forms carry near-identical copies. That would change structure and behaviour together, though, and the copies differ a little: some wrap in try/catch with message boxes, and the sale form starts the timer directly in Load rather than through BeginInvoke. I keep this pass to names only. The comments that mention the old names, such as "should be paired with StopServerTimer" and the m_RefreshingPeriodInSecs summary, get updated too, so they don't point at methods that no longer exist.

Because the methods are protected, derived forms and the separate Dispose partials probably call them, and each of those calls has to follow the rename. The compiler will catch any method-group or direct call I miss. I should still grep for the old names as strings, in case something looks them up by reflection. The only reflection I know of here is the "cfg" field lookup, which is unaffected. While I'm in these files I'll also fix nearby naming: the tabOrder parameter of ReportTabInformationEvent, which actually carries TabName, the AllEx catch variables, and the misspelled DispalyReport, including its self-referencing BeginInvoke.

In FormManageProducts_OnSelect I'll rename obj to product and drop the stock local by casting inline. The semantics have to stay exactly the same. A non-Product still fails the cast. Null still fails when Code is read. The keyword box is still filled before DisplayProductData. The raw object is still what gets passed on, so ResetProductControls keeps receiving a null origin. The comment gets updated for the new parameter name.

There is no logic change to verify, so a clean build across the whole solution is the main check. If tests exist or get added, they should pin down the pairing contract under the new names. Starting then stopping should leave m_TmrStatusReporter null, and a second start should create a new timer. Selecting a Product should still put its Code into the keyword box before the product controls are populated.